When category defaults are off, the purchase list ignores the tolerance percentage the user enters. Every material without its own tolerance gets a fixed 5%. The list should use the user's flat percentage for those materials, and per-row overrides such as a 0% on one code should still win.

Right now the public Build overload on IPurchaseListService takes the cubicación, the materials, the custom tolerances, useCategoryDefaults and an optional CategoryToleranceConfig. It hard-codes 5m when it forwards to the private Build. PurchaseListViewModel has a ToleranciaPct, and its own comment says the flat toleranciaPct path applies when category defaults are off. But in that branch it calls Build without passing ToleranciaPct, so the value never arrives.

I'll add an optional toleranciaPct parameter to the overload that defaults to 5m, so existing callers behave the same. I'll forward it to the private Build, pass ToleranciaPct from the view model's non-category branch, and update the interface doc. The test should build SmallProject with 10% and a TAB-12 override of 0. It should pin CAB-25 at 110 and TAB-12 at 1, which shows that the flat rate applies and that row overrides still take precedence.